The export form no longer lines up with the quotes object it reads: it still calls that object's parent and status by names the object probably no longer offers. The export should keep writing the implementation-date day count and the quote status column correctly.

Right now, for each row, the export form takes the current implementation date from `cL`. If the year is below 2100, it asks `cQuotes.cv_Parent.DaysBetweenDates` for the day count within the codes period. It writes that count only when it is greater than zero. Later it fills the status column from `cQuotes.LastStatus`. The quotes type now probably exposes these as `Parent` and `Status`, and the billing form is being moved onto changed member names in the same pass. So the cause is simply stale member access. The fix is to point both reads at the current members, not to add adapters or keep the old names alive.

Everything around these calls stays as it is. The 2100 cutoff still means "no date", and zero or negative counts are still left out. I still need to check that `Status` returns the same value `LastStatus` used to. If it doesn't, the export column would change meaning without any error. I should also search for other uses of `cv_Parent` or `LastStatus`. A test should export a quote whose implementation date falls inside the period and check the day count and the status text. It should also check that a date in 2100 or later writes no count.